In the Type 19 record parser, and its siblings for other record types, unknown child nodes are classified the wrong way round. A node sitting right after the category code and image reference should be user-defined content. Every other unknown node should be reported as undefined. Today the two outcomes are swapped, so valid extension data gets flagged and stray nodes pass silently.

When a node matches no known field and is not a comment, the loop takes back its increment of elementCount. It then checks foundRecordCategoryCode, foundSourceImageReference and elementCount == 2. Right now that exact position gives an UndefinedElement, and every other position gives a UserDefinedElement. The user-defined slot is the one just after category code and image reference, so the branches are inverted. The condition itself is right, so I keep it and swap only the two constructors. UndefinedElement takes Info and UserDefinedElement does not. I also rewrite the comment above so its example reads correctly: category code, image reference, unknown gives user-defined, and an extra hash value first pushes the count to 3, which gives undefined.

The same inverted branch probably exists in the other package record parsers (14, 15, 16, 17, 18, 21, 99), and they need the identical swap. Tests should cover three cases. An unknown node at count 2 with both flags set must be user-defined. The same node with a hash value or a comment before it must be undefined. An unknown node when either flag is missing must also be undefined.